The upload screens pass bare numbers (1, 2, 3) to say which tracked field is being recorded or updated: the employee ID, the client name, or the employee type. Readers have to find a comment to decode them, and it is easy to pass the wrong one. The call sites should say by name which field they mean, with no change in behaviour.

In this file, the invalid-data handling calls UpdateInvalidDataForEmployee with 3 for the EmployeeTypeID column and with 1 for fields listed in FieldsToGetAllInvalid. The cell-edit handler calls UpdateListAndLookup with 1 when the employee-ID column changes and 2 when the branch column changes. Elsewhere the receiving code branches on the same numbers. A comment there explains that 1 records StringId and IsInDB, 2 records ClientName, and 3 records EmployeeType. Nothing ties a caller's literal to that meaning, so a wrong number compiles and quietly writes the wrong property of the tracked entry.

I will use a named enumeration with ID, ClientName and EmployeeType members that keep the values 1, 2 and 3. Each call site casts to int, so the int parameters of UpdateInvalidDataForEmployee, UpdateListAndLookup and GetEmployeeIdAndBranchInFile stay as they are. Changing those signatures to take the enum would ripple through every caller and every comparison at once. The comparisons in GetEmployeeIdAndBranchInFile and UpdateListAndLookup, and the call sites in the other upload files, need the same treatment so that no bare literal is left. The members must keep exactly the old values. A test should pin down that editing the ID cell updates StringId and editing the branch cell updates ClientName, as they do now.